The static field that records when transitions finish is called `sharedTime`. The name only says that the value is shared. It does not say that it holds the end time of the last transition to finish, so readers have to work that out. I want it renamed so its purpose is obvious from the name, with no change in behaviour.

Right now `sharedTime` is a private static float used by every ad unit. When the transition flag is set to true, the class calls `ResetTransition()` and then sets the field to the larger of its current value and `Time.time + TransitionDuration`. `IsTransitionComplete()` returns true once `Time.time` reaches that value. So the field is the moment the latest-ending transition finishes. The name hides this, and the summary on `IsTransitionComplete` has to explain it ("the shared time is the time the last one ends").

I'll rename it to `lastTransitionEnd` and update that comment to match. The field is private, so the rename stays inside this class and nothing outside depends on it. The existing "Static, so every ad unit shares this one value" summary can stay as it is. I'm doing a plain rename rather than reworking the logic, because the max-accumulation and the `>=` comparison stay exactly as they are. A test for this change needs to show only that completion timing is unchanged: overlapping transitions still report incomplete until the later end time.